The static field `defs` on the level game controllers has a meaningless name, yet it is the live count that the instance counter scripts keep and that gates the first star. Anyone reading the star logic has to trace it to learn this. It should be renamed so the name says what it holds.

In GameController6 the public static float `defs` is set to zero in Start. The InstanceCounter6 script increments it in its Start and decrements it in OnDestroy, so it holds a live count of counted objects. In Boom, after the one-second wait, the first star is added only if `defs > 0` and FirstStarEarned is still true. The behaviour is fine, but the name hides all of this, so I'll rename the field to `InstanceCount`. That matches the counter scripts' own naming and their header comments.

This is a pure rename. The field stays public, static and a float, the comparison stays strictly above zero, and the reset in Start is unchanged. Because the field is public static, every reference has to move together or the build breaks. That includes the sibling controllers (7, 8, 9 and others) and the InstanceCounter scripts, including their comments. I'll search the project for any other `.defs` uses. A test only needs to confirm that compilation succeeds and that the first-star check behaves the same.